Some variable names in the goal and summary code are misleading. In the add-goal click handler, the Rating taken from the data context is called the added goal, but it is actually the area the new goal goes into. The summary window's list is named as if it held customer summaries. Rename these so the code reads correctly, with no change in behaviour.

In Add_New_Goal_Button_Click, I cast DataContext to a Rating and store it in AddedGoal. That object is not the goal being added. InsertPoint creates the goal with the title "New goal" and value 5. The Rating is the parent area, and its Id is passed to InsertPoint so the goal attaches to it. I'm renaming the local to GoalArea. It is a local-only rename, so the null check and early return, the InsertPoint arguments, LoadData and RefreshAreas all behave exactly as before.

The same cleanup touches the summary window. There, gCustomerSummaryFlatList holds one GoalEntry per area, so it becomes gAreaSummaryList at every use. While I'm in that file I'll also drop a stray double semicolon after the Tick subscription. Nothing here changes behaviour, so there is no new test case. Building, plus adding a goal and opening the summary, is enough to confirm nothing broke.